Across the geometry code, constructors and Equals methods are cluttered with casts the compiler does not need, such as `(CopyingInfos)null`, `(Curve)other` and `(object)other == null`. They should go so the code reads cleanly and stops raising redundant-cast warnings, with behaviour left unchanged.

In the copy constructor, `PolylineCurve(PolylineCurve)` passes `(CopyingInfos)null` to another constructor, and the private `PolylineCurve(PolylineCurve, Frame)` passes the same to the base. `Equals(PolylineCurve)` checks `(object)other == null` and ends with `base.Equals((Curve)other)`. Other classes follow the same pattern, so I am dropping these casts across the project. Each one is only redundant if overload resolution and operator choice come out the same without it, and that is the risk here.

The class has its own two-argument constructor taking a `Frame`. So `this(inPolygon, null)` must still resolve without ambiguity to the `CopyingInfos` overload, and I need to confirm that, including which two-argument base constructors exist for `base(inPolygon, null)`. For `base.Equals(other)`, a typed `Equals(Curve)` on the base still beats `Equals(object)`, so there is no recursion, but I should check the base really declares it. The `(object)` null check only matters if some class in the hierarchy defines `operator ==`. I need to check that, and rewrite the comment that explains the cast, since it will no longer match the code. Tests should pin that copies compare equal, that `Equals(null)` returns false, and that differing periodicity makes polylines unequal.